The encoding-detection and file-reading helpers carry small readability problems. The UTF-8 BOM table is named as if it were UTF-7. A length variable has a meaningless name. A byte array element is cast to byte for no reason. An exception message gets a redundant ToString. Please tidy these so the code reads correctly, with no change in behaviour.

In GetType, the three-byte array 0xEF 0xBB 0xBF is the UTF-8 byte order mark, and the comment above it says so. The variable name ByteUTF7 contradicts that and invites someone to "fix" the wrong thing. I'll rename it ByteUTF8 and leave the bytes alone. The BOM check a few lines down compares byteText[0..2] directly rather than through this array, so the rename can't change detection. Next, the file length goes through int.TryParse into tmpInt. Calling it length says what it is. I'm only renaming it, not restructuring the parse, so the existing behaviour for very large files stays exactly as it is.

In IsUTF8Bytes, data[i] already gives a byte, so the (byte) cast is noise. In the catch block, ex.Message is already a string, so ToString adds nothing. Neither edit changes semantics. A test should confirm that a BOM-prefixed UTF-8 file, a BOM-less UTF-8 file and a big-endian Unicode file still come back with the same Encoding, and that an unreadable path still shows the message and returns the list. The same kind of cleanup is going into sibling files in the namespace (unused fields, vague names), so this fits that pass.